In the hunt gameplay levels (Safari_gameplay, for example), the on-screen Zoom and Shoot buttons do nothing when tapped. The gun can only zoom and fire when something calls it directly, as the intro tutorial does through its own buttons, so a real player has no way to aim or shoot. Tapping Zoom should zoom the scope and tapping Shoot should fire, but only once the level has shown those buttons. The intro tutorial's existing controls should keep working as they do now. Without this, hunt levels can't be played or completed.

Today GunHanddle exposes public Zoom() and Shoot(), which act on the child Gun and the child Camera. Zoom switches the field of view between NormalFieldOfView (60) and ZoomFieldOfView (30). The intro tutorial calls these through its own buttons. In the regular hunt levels, MakeLevelFail owns a ZoomTex and a ShootTex that it reveals when the player takes over, but I can't find anything that turns a tap on those GUITextures into a Zoom() or Shoot() call. The buttons appear and then do nothing. The current test hides this by calling hands.Zoom() and hands.Shoot() directly.

I'll give GunHanddle two public GUITexture fields, ShootTex and ZoomTex, and have its Update poll them. If a texture is set, its screen rect contains Input.mousePosition, mouse button 0 went down this frame, and the texture isActiveAndEnabled, it calls the matching method. I'm keeping this in GunHanddle rather than putting click handling in MakeLevelFail. GunHanddle already owns the zoom and shoot behaviour, and the fields can stay empty in IntroLevel, so the tutorial path is untouched. A short doc comment will say exactly that. The level then only needs the textures wired to the player's GunHanddle, either in the scene or by MakeLevelFail. I still need to check which of those other code does.

Edge cases. The null checks cover IntroLevel and any level without buttons. The isActiveAndEnabled check matters because the buttons are probably hidden until MakeLevelFail reveals them, and a tap on a hidden button must not fire. The two buttons sit at different screen positions, so one tap should trigger only one of them. Input.GetMouseButtonDown(0) fires once per press, so holding the button doesn't repeat shots.

The test should drive everything through taps on the real buttons instead of calling methods. The setup:
- MakeLevelFail comes from Script, gets a camera on FirstCamera, uses the player as PLayerObj and has a generous TimeToFailTheLevel.
- Both textures get explicit positions and pixel insets so their screen rects are known.
- GunHanddle's fields are pointed at the level's textures.
- The player gets a trigger BoxCollider and a NewCollisionFail, probably so the collision-failure logic has its normal components in place; I'll confirm that's what it needs.

The checks the test should make, in order:
1. A Shoot tap before the buttons are revealed registers no hit.
2. After running 6.1 seconds, a Zoom tap sets Zooming and a field of view of 30.
3. A Shoot tap kills the deer straight ahead, with one animal dead and the level not yet complete.
4. A shot at empty space doesn't raise NoofBulletsHit above 1.
5. A touch drag turns the view toward a zebra placed about 30 degrees to the side, and a Shoot tap kills it.

This way both the hit and the miss go through the button. With NoOFAnimalsToHit set to 2, the second kill completes the level: CanlevelFail becomes 1 and ScoreToAdd is 119. The scene should still be Safari_gameplay at 2.4 seconds and LevelComplete by 2.6 seconds, with TotalScore at 169. That pins the transition to a window instead of only checking the end state.

The test is renamed to match: the shots now go through the level's buttons, and there are two animals instead of one.